Log calls across the project name their severity in several different ways. Some write bare numbers such as 2 or 3. Others cast Tool_Logger.Level.L_ERROR to int, and others use Tool_Logger.LOG_ERROR or the LogItem_ constants. All of these are aliases for the same levels, so a reader has to trace each one back to see what it means, and the duplicate definitions inside Tool_Logger invite drift. I want every WriteLog call, including the HICP module scan and config paths, to state its severity the same readable way, and the redundant aliases to go away.

In this HICP class, every error path logs with Tool_Logger.WriteLog(..., (int)Tool_Logger.Level.L_ERROR). That covers the bad max parameter in ModuleScan, the failure to create the UDP socket (including the ErrAddrInUse case), the communication failures in scan and config, and the two EipTimeout branches in the HICP2 config retry loop. Level.L_ERROR is only an enum whose value is LogLevel.Error, so the cast goes through an alias just to get back to the int that WriteLog(string, int) already takes. Elsewhere the same value is spelled Tool_Logger.LOG_ERROR, and info and debug are passed as the literals 2 and 3. The cause is that Tool_Logger collected three parallel ways of naming the same thing: LOG_ERROR, the Level enum and the LogItem_ class.

I plan to make LogLevel the single vocabulary. Every call site will pass LogLevel.Error, LogLevel.Info or LogLevel.Debug directly. After that I will delete LOG_ERROR, Level and LogItem_ from Tool_Logger. The one-argument WriteLog overload will also forward LogLevel.Info instead of 2. Another option is to keep Level as the public form and route everything through it, but that keeps the cast at every call and leaves two names for one concept. LogLevel already exists, and the removed aliases were defined as its members, so using it directly is the smaller and clearer choice. Since LOG_ERROR was initialised from LogLevel.Error, LogLevel.Error is presumably an int constant and can be passed to the int parameter unchanged. I should confirm that it is not an enum, because an enum would need a cast or an overload.

The values must not shift. Each replacement has to give the same number the old expression gave. For the errors that is true by construction. For the literals, the existing comment "1b 1w 2i 3d" implies Info is 2 and Debug is 3, but I still need to check LogLevel's definitions before swapping 2 and 3. The comment in the setting class that says "Level 3" should be reworded so it no longer cites a raw number. Once the aliases are gone, the compiler will flag any remaining reference to Level, LOG_ERROR or LogItem_ in files I haven't touched, so a clean build is the sweep for the other call sites.

A test should pin down that filtering is unchanged. With logLevel set from GlobalValue.LOG_LEVEL, a message written at LogLevel.Error or LogLevel.Info should still be emitted or suppressed exactly as before. The single-argument WriteLog should still log at the Info threshold.